In the Caterpillar view model, the loop that builds the displayed datapoints names its local variable `XD`. The name is cryptic and breaks our naming conventions, so the code is harder to read. A descriptive name is wanted, with the behaviour left unchanged.

Inside the loop that runs `NumberOfComponents` times, the code reads the next field, converts it to a UInt32, and creates a datapoint with `this.Module.CreateDatapoint`. It then calls `UpdateAttributes(DatapointAttributes.ValueWithUnits)` and `UpdateDescriptions()` on it and adds it to `this.displayedDatapoints`. All of this is held in a local called `XD`. That uppercase, two-letter name goes against the usual camelCase rule for locals and says nothing about what the object is. The fix is to rename it `displayedDatapoint`, which matches the collection it goes into.

The variable is local to the loop body, so the rename touches only those four statements. No other code refers to it. The call order and the `index++` sequencing stay exactly the same, so parsing of the following fields, such as `notDisplayedRatingNumberDP`, is unaffected. No new tests are needed. Existing behaviour should simply still build and pass.